The configuration page crashes when a device reports no paper settings or no print settings. All of those rows are optional, so the empty list throws when it is indexed. Instead, the page should leave out those sections and still show everything else the device reports.

At the end of the paper settings setup, the code sizes paperSettingsListViewPanel from paperSettingsListView.Items[0].Bounds.Height. The print settings setup does the same with its own list. Every paper row is optional, and print rows are optional unless a PCL or PS personality is supported. So a device with none of them makes Items[0] throw ArgumentOutOfRangeException, and the page fails to build. The existing comments even admit this. I could give the empty list a fixed height instead. But an empty header and list add nothing, and the installed personalities already handle this case by removing their panels from mainPanel. For consistency, I guard on Items.Count > 0. When the count is zero, I remove both the header panel and the list view panel.

The test blanks PaperSettings, PrintSettings and InstalledPersonalitiesSupport so that no print rows appear. It then checks that RetrieveError is null, that neither header panel is in mainPanel.Controls, and that other content such as "7310" still renders.